The drop-down builders hold their choices in local arrays whose names are misleading or meaningless. In the keys-status builder, the array holding "Select Keys Status", "No" and "Yes" is called pDisclaimerChoices, as if it belonged to a disclaimer field. Similar builders elsewhere use names such as arr, dropDownNoteRequestType and lvDebtorTitles. Each array should be named for the choices it holds, so readers are not misled. Behaviour must stay exactly as it is.

populateKeyStatusDropDown builds a three-item DropDownItem array. The items are a placeholder with ID -100 and the name "Select Keys Status", then "No" with ID 0 and "Yes" with ID 1. If CurrentlySelectedKeysStatus is null, the method stores the placeholder in it. Otherwise it sets spinnerKeysStatus to the position found by Array.FindIndex on a matching ID, and then returns the array. The local is named pDisclaimerChoices, which is unclear and has nothing to do with keys. A reader could easily assume the method feeds the wrong spinner. The fix is a pure rename to keysStatusChoices, applied to every use, including the FindIndex lambda and the return. I am keeping the explicit element-by-element setup and not switching to an initializer, so that this stays a rename with nothing else to review. IDs, names, ordering and the null-versus-restore branch all stay untouched.

The same problem shows up in other builders, and they get the same treatment: wheel cover conditions, wheel types, personal property statuses, another keys-status builder, and the "obtained from" list. Each array is named after its contents, and nothing else changes. A few of these keep their own quirks, such as one calling SetSelection with the saved ID directly, and those quirks stay as they are. Since nothing observable changes, the check is that the project compiles and no old name is left. A test can pin the contents of this array: three items in the order -100, 0, 1. It can also pin that a saved ID of 1 restores spinner position 2.